The language tests pick a language by sending "OnClick" straight to a picker button's GameObject. They would still pass if that button could not really be pressed, for example if it were hidden, disabled or not wired. Those two clicks should go through the same tap path a player uses, and the test should assert that the tap actually happened.

Right now the first-run picker test finds the two children under pickerButtons() and calls SendMessage("OnClick") on the second one. The LanguageDialog test does the same on the first child of gridLangs. SendMessage calls the handler whatever state the button is in, so the tests check the language-switching logic but not that the button is reachable. The other test classes are moving to the shared GameRun tap helpers. CityTests drops its own OnMouseDown/OnMouseUp sequence for GameRun.tapBuilding, and AchievementTests and WorldChoiceTests replace direct handler calls with GameRun.tap. The language tests should match.

I'll call GameRun.tap on the child GameObject and wrap it in Assert.True, so a tap that is refused fails at that line. Otherwise the failure would only surface later as a timeout in runUntil(Scenes.cityStarted) or a dialog that was not destroyed. The existing assertions stay as they are: the "Polski" and "English" configuration, the "Poz" translation, and the dialog being destroyed.

I still need to confirm that GameRun.tap has an overload that takes a GameObject and that it returns false when a tap is not accepted.